The private field that maps output chunk ids to the component's output parameter indices has a typo in its name: it is spelled "chunkdIdOutputParamIndexDict". Every read and write of the map in this component carries the misspelling. That makes the code harder to search, and the next person to touch it is likely to copy the typo. The field should be spelled correctly everywhere it is used. Nothing about the component should change: how it behaves, what it saves to and loads from files, and its public surface all stay the same.

The component keeps a private dictionary from chunk id to output parameter index. It fills this dictionary the first time outputs are created from a result. After that, it uses the dictionary on every solve to route each result chunk's data into the matching output. Read replaces the dictionary from a byte array stored under SERIALIZE_OUTPUT_IDS, and Write stores the dictionary only when it is non-empty. The field is named chunkdIdOutputParamIndexDict, and the stray "d" after "chunk" is plainly a typo. No other name in this code spells chunk that way.

The fix is to rename the field to chunkIdOutputParamIndexDict. I have to update every use of it: the declaration, the deserialize in Read, the Any check and the serialize in Write, the ContainsKey lookup and the indexer in the data-setting loop, and the Count checks and Add call in the output-creation method. I could leave the name alone and add a comment, or I could introduce a property under the correct name. Both would keep two spellings alive with nothing gained. The field is private, so a straight rename is the simplest and clearest option.

The main question is whether the rename can affect saved documents. Persistence goes through the SERIALIZE_OUTPUT_IDS key, and the value is produced by Serialize and Deserialize on a Dictionary<string, int>. The field's own name is not part of either. As long as those helpers serialize the dictionary's contents rather than anything reflected off the containing class, files written before the rename will still load into the renamed field. That is probably true, but it is worth confirming by looking at the Serialize and Deserialize extension methods. Reflection or string-based access to the old field name anywhere else in the project would also break silently, so a quick search for the misspelled name across the solution is needed too.

Nothing else should change. The guard that returns early when the map already has entries, the remark emitted for chunks with no matching output, and the "Outputs have been added to the component." message all keep the same logic. I am also not touching the misspelled word "corectly" in the comment, because this change is only about the identifier.

For a test, I want a round trip. A component that has created outputs for some chunk ids should write its state, read it back into a fresh instance, and still route data to the same output indices without adding new outputs. If a document saved before the rename is available, loading it should behave the same way. Beyond that, a successful build is the main check, since the compiler will catch any use of the old name I miss.